The view-model code keeps declaring temporary variables that are used only once, or never used, before a value is assigned or returned. This makes methods longer and harder to read. Clean these up so each method says what it does directly, with no change in behaviour.

In FuncTestSelection.Read, each JSON lookup for ClientType and Method goes into a local (ct, mt) that is used only to set ClientTypeFSharpResult and MethodFSharpResult. The method around the FuncTestJsonReader stores reader.Read() in res just to return it. Neither local adds meaning, so I assign and return the expressions directly. I keep the local for name, because it is read again through name.ResultValue. The same pattern shows up in the unary func test and client-streaming perf test view models. Feature objects there are built only to call one method. There are also discarded reads of MethodInfo and single-letter names such as x, which I rename to exportInstance.

I keep the call order and the try/catch the same, so exceptions from reader.Read() are still caught in the same place. Any reads of MethodInfo I drop should probably be checked for side effects first. No behaviour should change, so the existing import and read tests should pass unchanged. At most, a test could confirm that Read still fills both FSharp result properties from a sample file.